Several source files in the RSPaintPP add-in carry using directives for namespaces they no longer reference. Examples are ExtraSettings, QueryMonitoring, CAPI.ControllerAPI, CAPI.CustomValidationAttributes, RobotStudio.Stations.Tasks and RobotStudio.Path. This clutter makes real dependencies hard to see and causes IDE warnings. Drop the dead imports so each file lists only what it actually uses, with no change in behaviour.

This file imports ExtraSettings, RobotStudio.Stations.Tasks, RobotStudio.Path, QueryMonitoring, CAPI.ControllerAPI and CAPI.CustomValidationAttributes. I believe none of their types are used in the file. I still need to confirm that with a build, or with the IDE's unused-using analysis. Name resolution in C# can be subtle: a simple type name might currently bind through one of these namespaces. If a second imported namespace has a type with the same name, removing the import could silently redirect the reference instead of breaking the build. So I will check each removed namespace for a name clash with the imports that stay, such as Functionality, ToolWindows, CAPI, Stations, Process and Deposition.

The same sweep runs across other TreeViewNodeData files and the add-in entry files. I am doing them together so that references touched in the same pass, such as the PpBrowser and NodePaintL changes elsewhere, compile consistently. For this file I am not renaming anything or touching code bodies, only pruning imports. There is no runtime behaviour to test. The real check is that the solution builds cleanly with no new errors, and that existing tests on tree-view node data and browser handling still pass.